Each of the four portal insert methods creates a `ClsQuerys_Mysql` object that it never uses. It only adds noise and a needless allocation per call, and it makes a reader wonder whether the query helper is part of the insert path. The unused instances should go. Each insert must still call the same stored procedure with the same arguments as it does today.

Each of the four methods starts with `result = false`, builds a `ClsConexionMysql`, builds a `ClsQuerys_Mysql` into `objQuerys`, and then sets `nomSP` to its procedure name. That name goes to a connection helper as the last argument. The four methods are the cabecera, det cabecera, facturador cabecera and facturador det cabecera inserts. As far as I can tell from the bodies, the work goes through `ObjConexion`, and `objQuerys` is never read. Before I delete the declarations, I still need to confirm nothing later in each try block refers to `objQuerys`, or the build breaks. The constructor is probably side-effect free, but I should check that too, since removing it would otherwise change behaviour.

The narrowest fix is to delete the one declaration in each method. The other option would be to route the calls through the query class, but that would change the execution path for no gain. The `nomSP` strings and their comments stay exactly as they are. The comments about matching procedure names to helper methods matter most on the facturador variant, which sends a longer argument list. A test or manual check should confirm that each method still calls its own procedure and returns the same result on success and failure.